The connect and disconnect calls for agents and lenders pass bare numbers (1 and 2) as the mode, and the sign-up flow does the same for user types. Readers have to guess what each number means. Named values should make these calls clear without changing what goes over the wire.

In this view model, the connect path sets obj.Mode to 1 before calling UserServices.ConnectToAgentLendersService. The disconnect path in DeleteAgentLender_Click sets it to 2 for the same service call. Only a comment explains the difference. The same literals appear in the Agent and AgentsInYourArea view models. In the sign-up flow, 1 and 2 also appear as UserTypeID and UserType values. Having one number mean two unrelated things makes misreading easy. I'll replace the mode literals with casts from ConnectToEnum (Save and Diconnect). I'll replace the user-type literals with Models.Users.UserType.Agent and Lender. I'm keeping the model's Mode as an int instead of retyping the property, so serialization and the service contract don't change. The enum name Diconnect is spelled oddly, but I'll use it as it stands.

The key edge case is that the enum members must equal 1 and 2 exactly. If they don't, the server gets a different request. A test should check (int)ConnectToEnum.Save == 1, (int)ConnectToEnum.Diconnect == 2, and the same for the UserType values. It should also confirm that the payload from each connect and disconnect path is unchanged.